The Instance scene in the test host is registered as nothing more than an empty MainPanel plus a bare Instance component. Its popups, difficulty tabs and fight-prop list are therefore missing or in the wrong state, so the scene cannot be driven the way the game drives it. I want it brought up with the same layout the real scene has at load: every popup hidden, the difficult and purgatory tabs locked, the general tab current, and the six fight props wired up. Tests can then cover the stage list, prop selection, stamina tips and challenge replies.

Right now the "Instance" registration creates a MainPanel and an Instance component and nothing else. The component's serialized fields depend on what the scene would have set in the editor. That includes m_difficultTag, m_purgatoryTag, currentButton, and the per-prop lists m_toolName, m_coinValue1, m_coinValue2 and m_VIPMark. Without them, probably nothing past Start is dependable: the prop click handler and the price labels index those lists, and the error popup has to start hidden. The gap, then, is the scene setup, not the Instance logic itself.

I'll follow the Main registration just above and build the state with transform.Find on the host's named children. The popups m_bossTips, m_boxBuyPower, m_VIPBoxPower, m_objErrorMsg, m_donotBuyPower, m_goShopObj, m_overlordMsg, m_challengeMsg and m_overlordObj all get deactivated, so a test can tell when one appears. Each tab tag points at its own button, since the button carries the spr_lock sprite. The bare Find calls on spr_lock and btn_item are there only so those children exist for the assertions and taps that reach them by path. For props 10001 through 10006, I look up obj_item_N under m_selectToolSurface, hide its selected and chosen backgrounds, and append its name label, the lbl_goldValue1 label, the obj_money object and the VIP mark in id order. That order is the one the index-based code expects.

The test should open Instance from Main and check a few things. The difficult tab's lock is still shown. Selecting items 10001 and 10003 updates m_giveGold and goes out with the challenge. m_objErrorMsg becomes visible with the expected tip text on low stamina or a refused challenge.